ProductUserSettings no longer builds against the current Draritix libraries. Several calls it makes now have different signatures, and the name DataContext now resolves ambiguously. This breaks the settings component: the constructor, the recovery path for unreadable settings files, property-change notification, and the post-merge purge of old entries. The file needs to compile again and keep its behaviour. In particular, old entries must still be purged after a merge so that merged entries fall under the age limit.

Today the constructor calls ProducerExecutionOptions.GetExecutionOptions with only ownerState. The load-failure path reports the file exception through HandleUnexpectedException with the named arguments innerException and hideApplicationStackTrace. The broken-file audit call passes includeNanoseconds: true. The property-change notification passes four arguments. After merging, the code calls PartitionSelections.PurgeOldEntries. These signatures have moved: GetExecutionOptions now takes a second argument, and HandleUnexpectedException appears to take a positional slot before the exception. The named parameters it used are probably gone, because sibling files now pass null and the exception positionally. DataContext is probably ambiguous between Draritix.Data and Draritix.Producer.Data. Other files pin it with a using alias to the Producer type, and I'll do the same rather than qualify every reference.

I'll pass null for the new GetExecutionOptions argument, to match the other callers. I'll call HandleUnexpectedException with null followed by fileException. I'll drop includeNanoseconds, and append false to the notification call. Dropping hideApplicationStackTrace and includeNanoseconds can change the output: stack-trace visibility and timestamp precision now depend on the callee's defaults, which I still need to check. For the purge I'll call AuditEvents.Purge(45, 100) directly, keeping it after the merge. The meaning of 45 and 100 is probably an age and a count limit, but that needs confirming in Purge itself. A test should load a corrupt settings file and check that the audit event records where the broken file went. It should also check that stale entries are purged after a merge.